Several Android screens in FenreLio.Droid carry small readability problems. There are redundant casts, and a local variable gets declared and then bypassed by re-casting the same object. Other places use misleading variable names. This cleanup should tidy them up without changing behaviour, so the code reads clearly and is easier to maintain.

In this file, SaveScroll casts recyclerView to ViewGroup before calling GetChildAt(0). I believe the field is a RecyclerView, which already derives from ViewGroup, so the cast adds nothing and GetChildAt is reachable directly. In the payment FillView, the method casts viewHolder to ViewHolder into holder. It then repeats the cast inline just to set tvDate, while the other fields go through holder. That is inconsistent and looks like a copy-paste leftover. Using holder for tvDate as well gives the same behaviour: the same object is cast the same way, and a null result would fail at the same spot.

The same cleanup pass applies elsewhere. The seal FillView has the identical pattern with item. There are also misleading names to fix: meterGuid holds an int id, and ownOrders actually holds emergency infos. The callbacks lists and the intent that starts ActivityPaymentBrowser also get clearer names. None of this should change behaviour, so the existing scroll-restore and list-rendering behaviour is what to re-check rather than new tests.